Several test methods in RenderTests carry an "L11_" prefix in their names, for example L11_SpriteCollectionFromResourcesAndBundleWithMeshes and L11_MeshUtilsQuadsAndDiscs. The prefix is unclear and adds nothing: the methods already sit in a render-focused test class, and the prefix makes test output and filtering noisier and out of step with the naming elsewhere. The test names should describe only the behaviour under test, with no numeric or level-style prefix. What the tests check must stay exactly as it is.

Each [Fact] in RenderTests currently starts with "L11_". It is unclear what the tag means, and the remainder of each name already says what the test covers: sprite collections built from resources and bundles with meshes, merged collections packing used sprites into an atlas, sprite fonts laying out digit rows, MeshUtils building quads and discs, and the sprite animator building and playing animations. The prefix only makes the names longer and ties them to some grouping that the class does not need, since RenderTests already groups them.

The fix is to rename the five methods by dropping the prefix and leave their bodies alone. I am not renaming fixture data, even though resource names such as "l11font", "l11anim.json", "l11run_left_1.png" and "l11death_4.png" also carry an l11 marker. Those are probably there to keep fixture keys apart from other tests' resources in a shared registry or resource folder, and renaming them could cause collisions, so keeping them is the lower-risk choice. There is one case to check: the new names must not clash with existing methods in RenderTests or with a base-class member in EngineTest. A short search should settle that.

The change adds no new behaviour to test. The same assertions run under new names. The wider cleanup probably touches other test classes with the same prefix, so I should search the project for other "L11_" methods, and for any filter strings in CI or run scripts that select tests by that prefix, and update them so those tests are not silently skipped. After that, running the whole suite and confirming the same number of tests pass is enough.